While the new continuous-charge-days activity is running, its button in the system grid never appears, so players have no way to open its screen. The entrance should show when the activity is active, the same way the limit-charge and recharge-limit entrances already do.

When the camp activity list changes, CampSpecialMgr refreshes the unlock state for the limit-charge and recharge-limit entrances through SystemUnlockMgr.UpdateSystemUnlockState with SystemType.Camp. It does this by looking up a main camp with FindMainCampByEntranceType and passing the entrance type's int as the sub-key. Today only LimitCharge and RechargeLimit get this refresh. CampEntranceType.newContinueChargeDay is never reported, so its SystemButton probably stays in its default hidden state. I'll add a third call in the same form, before OnActivitiesChangeEvent fires, so listeners see the updated state. I'm following the existing per-entrance pattern rather than looping over every entrance type, because other entrances may get their unlock state some other way, and I don't want to change those.

The investment purchase in TouZiFanliPanel also needs to send ReqTouZi when the check succeeds. A test should boot with the activities on and wait until both the charge-days button and the rebate button are active. It should then click the charge-days button and check that NewChrageDayPanel opens. For the investment, it should check the not-enough-soul prompt first, then give the player the soul cost and check that the purchase goes through, leaving soul at zero and the plan marked as bought.